The sound action breaks in two cases. A null state throws instead of being treated as "no sound". When one sound URL replaces another, the new sound can be closed before it starts. A null state should stop any current sound, and a replacement sound should play through.

Right now the handler reads `state.ActionSound` in both the start branch and the stop branch with no null check, so a null state throws. With `state?.ActionSound`, a null state counts as "no sound". If `audioKey` is set, it falls into the else branch, pauses that key and clears it. If `audioKey` is empty, nothing happens. The video action reads `state.Video` the same way and gets the same treatment, so the two stay consistent.

The second problem comes from the existing comment. It relies on the await to keep `audioSource` null until playback begins, so that Update does not close the sound too early. That only holds for the first sound. When a new URL arrives, the previous key is paused, but `audioSource` still points at the old, now paused source while `audioSourcesManager.Play` is pending. Update probably sees that paused source and closes the new sound before it starts. I will clear `audioSource` to null right before the await rather than reworking Update, which keeps the guard where the comment already puts it.

Tests should pin down three things. A null state does not throw. A null state with an active key pauses that key and clears `audioKey`. Switching URLs leaves `audioSource` null until `Play` completes.